The custom-key test carries its own copy of the timer logic that finds the visible encryption window, types a key and clicks OK. DialogTests already has a helper that answers that window. The duplicate should go, so there is one way of answering dialogs in tests. The test's assertions and expected results should stay the same.

Right now the test builds a System.Windows.Forms.Timer with a 50 ms interval. On each tick it walks Application.OpenForms for a visible frmEncryption, sets txtKey from a captured local and calls PerformClick on btnOK. A try/finally disposes the timer. The Answerer class in DialogTests already answers the custom key window through its Key member, and it handles message boxes, the folder browser and named forms too. It is private, though, so this test cannot reach it. Making it internal is the smallest change that lets this test use it. Making it public, or pulling it into a new shared file, would be more than the need calls for.

Answerer is IDisposable, so a using block takes the place of the try/finally and disposes the timer even when an assertion fails. Setting answerer.Key before each ProcessCustomKey call keeps the test's two phases. I still need to check that Key can be set from outside and is read on each tick. Answerer also answers other dialogs, which is probably harmless here. The test should still check both cases. The right key must come back as "s3cret" and be stored encrypted. A wrong key must give an empty result and an empty EncKey.